The creatures scene builder reaches beyond its own area. Besides the monsters' job objects, it also creates the scene-wide input zone manager and fills in the selected character's path prefab. Those are not creature concerns, and they are probably set up elsewhere in the scene building. Meanwhile its summary mentions only the crypt and the task panel, though it also builds mood bands, formation, weapons, and the selection's action bars and buttons. The builder should handle only its own objects, and its description should say what it really builds.

Today `BuildCreatures` configures the `MoodManager` sprites and colours. It then creates an `Object2DInputEventManager`, wiring its `m_oInputCamera` to the GUI and player cameras, but only if none exists under the root. After the action buttons and cursor, it puts a `DrawPath` prefab into the `CharacterGUI` pool's `PATH` slot when that slot is empty, and then moves on to the crypt panel. Both extras are guarded by "unless the scene has it" checks. That makes them harmless if something else creates the same objects first. It also hides which builder actually owns them.

I am taking both blocks out of this method, not keeping them behind their guards. The input manager belongs to the whole scene, and the path drawing belongs to the character GUI, not to monster jobs. If another builder owns them, the guards here only mask an ordering dependency. I still need to confirm that another part of the `Scenes` build creates the input manager with the same two cameras and fills the `PATH` slot. If nothing does, removing them would leave scenes without cursor zones or path drawing. I am also rewriting the summary so it lists everything the method builds: mood bands, group formation, weapons, the selection's action bars and buttons, the crypt and the task panel.

A test should build a scene without these objects and check two things: exactly one `Object2DInputEventManager` exists, with the GUI and player cameras, and the `CharacterGUI` pool's `PATH` entry is not null. A scene that already has them should be left as it is.